Several local variables in the signal acquisition sequencing code have names ending in unclear suffixes such as "Lapsval" and "Lalsval". One of them is even capitalised like a type. These names say nothing about what the values hold. They also clash with neighbours like estimatedTransitDelayChan1, so the channel 0 and channel 1 transit delays do not read as a pair. I want these locals to have clear, consistently cased names that describe their meaning, so the tail compensation, recovery check and power accumulation combining logic is easier to read and review. Behaviour must not change.

The sequencing loop keeps per-acquisition state in locals. Their names carry an unclear trailing tag. estimatedTransitDelayLapsval holds the result of Receiver.EstimateTransitDelay for CHANNEL0. It is passed to CheckRecoveryTime next to estimatedTransitDelayChan1 and later copied into prevEstimatedTransitDelay. The tail compensation code declares NewRecoveryErrLapsval in PascalCase, unlike every other local around it, and also uses maxIterationsLapsval and transientGainLapsval. Further down, the sample-select split uses powerRunningAverageCountLalsval. The power accumulation combining routine tracks combinedInLengthLalsval, combinedOutLengthLalsval and timeLalsval. None of the suffixes mean anything I can pin down, and two spellings of the tag appear.

Readability is the whole need. The comments around this code are careful and explain the 10 microsecond steps, the minus-5 offset in each sample-select entry and the gap rounding. The variable names work against them. timeLalsval is the worst case. It is the duration of the previous accumulation, PwrAccSamples divided by sampleRate, and it feeds both wantedGapCount and curPowerResult.ActualDelay. A bare "time" hides that it belongs to the previous accumulation, so I'll call it prevPowerTime.

For the transit delay I'll use estimatedTransitDelayChan0 rather than just dropping the suffix. It then mirrors estimatedTransitDelayChan1 and prevEstimatedTransitDelayChan1, and it matches the CHANNEL0 arguments in the estimate call. I'm leaving prevEstimatedTransitDelay alone for now. Renaming it would spread the change past what is needed. The rest get plain descriptive camelCase names: newRecoveryError, maxIterations, transientGain, powerRunningAverageCount, combinedInLength and combinedOutLength. I'll keep transientGainTC in the single-shot branch as it is, because it is already distinct and readable.

Scoping is the part to watch. newRecoveryError ends up declared twice, once inside the i > 0 tail compensation block and once inside the per-iteration loop body. The old name was declared in those same two places and the code compiled, so the scopes don't nest in a way C# rejects. Keeping both declarations with one shared name preserves that. I still need to check that none of the new names shadows or collides with an existing local or parameter in the enclosing methods. The likely candidates are maxIterations, transientGain and prevPowerTime, near curTimeEnd and lastTriggerTime. The compiler will catch a real conflict, but a silent capture of a field with the same name would not be caught, so I'll search the class for each name.

All of these are method locals, so nothing outside the file refers to them and no other file needs touching. Every use of each renamed variable has to change together. That covers the combined lengths, which are assigned at the start, accumulated in the combine branch, stored and reset in the split branch, and written once more after the loop for the last group. It also covers the transit delay, used both in the CheckRecoveryTime call and in the save-previous step. Missing one usage would not compile, which is a useful guard.

Since this is a pure rename, a test should show that behaviour is identical. The existing coverage around power accumulation combining should still pass unchanged. That includes the CombinedInSampleCount and CombinedOutSampleCount totals and the ActualDelay values. The sample-select split should still give 100000, 100000 and 100000 for 300000 samples over 3 outputs, and 100001, 100001 and 99999 for 300001. The recovery check retry path and the tail compensation scaling factor also need to behave as before. A clean build with no new warnings plus those results is enough to confirm it.